The map form field crashes or misplaces its pin when a stored "lat;lon;address" value has coordinates that are not numbers, or numbers written in a different decimal format from the device's. Any non-empty lat and lon is taken as valid and converted with the device's culture. A field value should only become a map position when both coordinates are numbers in the server's format. Otherwise the whole value should be shown unchanged as the address.

ExtractLatLonAddressFromValue splits off strLat and strLon from the field value, and strips them so the remainder is the address. The only check is that both pieces are non-empty; then it calls Convert.ToDouble on each to build mmapPosition. That has two faults. Text like "abc" passes the check and then throws on conversion. And Convert.ToDouble uses the device's current culture. On a device whose decimal separator is a comma, a server value like "51.5" is either rejected or read as a different number.

I want to replace the emptiness check with double.TryParse on both parts, using NumberStyles.Float and FENREBEXRecordXmlNode.csysCurrentServerCultureInfo. That needs using directives for System.Globalization and Ralrivel.DataTransferService. The parsed values then feed the Position directly, with no second conversion. Empty strings fail TryParse, so the old empty case still falls into the else branch. That branch, per the summary, keeps the original value as the address. I'll update the summary comment to say "not a number in the server's format" instead of "empty". I'm choosing the server culture over InvariantCulture because the values come from the server. That culture info presumably reflects how the server writes numbers, but I should probably confirm how it is set.

Tests should pin down several cases. "51.5;-0.12;High St;Unit 4" should give the two doubles and "High St;Unit 4" as the address. Non-numeric or empty lat or lon should leave the whole value as the address with no exception. A dot-decimal value should parse the same when the device culture uses a comma.